The message and result arguments of the portal client's GetData and SendData are passed by ref. That suggests the caller's value is read, yet callers only pre-initialise them to satisfy the compiler. These arguments should be declared and called as pure outputs, so the contract is clear and callers stop passing meaningless initial values.

Every call into PortalRequest.clsPortalRequest.GetData in this file passes the message string by ref. That covers the overload with the portal argument as well as the one without it. Each caller sets msg to null first, then only reads it after a false return to show it in a MessageBox. The value going in is never meaningful. The method probably just assigns it, so ref is the wrong modifier, and it pushes callers into dummy initialisation. The proper fix is to make the parameters out in clsPortalRequest itself. The alternative is to keep ref and document it, but then the compiler keeps allowing callers to depend on an incoming value that is ignored anyway.

Switching the declarations to out is a breaking change for every caller. So each call site in the project has to switch too: the other GetData callers, and SendData with its errormessage and ResultRequest. I still need to look at whether the method bodies assign the out parameters on every path, early returns and exception handlers included, since the compiler will enforce that. The existing null initialisers can stay; they are harmless. A test should check that msg holds an error text whenever GetData returns false.